The method that sorts summands of an equation into "contains the radicand" and "everything else" uses two opaque local names. One is a nullable flag called hmad_AFound. The other is an information-step variable called eSfIxyS. Someone reading the code cannot tell what they mean, which makes this part of the root-solving logic harder to review and maintain. The ask is to give these locals names that describe what they hold. Behaviour, messages and the outcome of solving must stay exactly the same, so this is a readability cleanup only.

Right now the code walks either the sumList of an MCEquTermSum, or the productOrFractionList of a single product or fraction term. Each time it calls analyseProductOrFractionList and stores the tri-state result in hmad_AFound. If the result has no value, it builds an MCEquStep_ForInformation with END_WITH_NO_SOLUTION and returns its doInformationStep result, carrying the German infoTxt about differing radicands. If the value is true, the term's reAssemble() is added to independentStrings. From the surrounding comment, the other case goes to the other side with its sign flipped. The variable's role is plainly "did this term contain the radicand, or is the situation unsolvable", but hmad_AFound says none of that. eSfIxyS is just as unclear, even though it only holds the information step that ends the solve.

I'll rename hmad_AFound to radicandFound. That matches the comment about summands that hold the radicand, and the nullable-bool semantics stay as they are. eSfIxyS becomes infoStep in both places it is declared. I considered whether the duplicated "build info step and return" block should become a small helper, since it appears twice. That would change structure, not just names, and the task is a pure rename. So I'll leave the duplication for a separate change. I'm also keeping da and infoTxt as they are. They are slightly cryptic, but da already has a comment explaining it, and this cleanup should stay narrow.

Both infoStep declarations sit in separate branches that each return right away. Reusing the name in both places is therefore fine and matches what eSfIxyS does today. radicandFound is declared once at method scope and assigned in both the sum loop and the single-term path, just as before. The HasValue check still comes before .Value, so the order of the checks is unchanged. Because these are locals only, no other file should need edits. I'll still do a quick search for any leftover hmad_AFound or eSfIxyS in this method, for example in the else branches I'm not touching, so no stale reference is left behind.

Since nothing observable changes, no new test is needed. Any existing tests around solving equations with radicands should pass unchanged. If coverage is thin, a useful check is that an equation mixing different radicands still ends with the no-solution information step and the same message text. Another is that a solvable case still puts the rooted summands on one side and the rest on the other.